Several snap-in nodes, including the iSCSI connections node and at least one storage-system node, each carry their own copy of the logic that tracks whether the node is busy and disables its action-pane items while it is. The copies can drift apart. Every node should behave the same way, with this behaviour maintained in one place.

Today iSCSIConnectionsNode overrides SetBusy to store the flag in m_busy and IsBusy to return it. It also overrides ManageActionItemState to loop over ActionsPaneItems and set each action's Enabled to !IsBusy(). Another node has the same ManageActionItemState body word for word. Since m_busy is not declared in this class, it probably lives in SnapDriveGenericNode already. That makes these overrides just copies of the general behaviour. So I will drop them and let the base class handle it. Before I do, I need to confirm that SnapDriveGenericNode really implements SetBusy, IsBusy and ManageActionItemState this way and not as empty virtuals, and update it if it does not. The other nodes I am cleaning up need the same check.

The node also keeps a public `parent` field of type SnapDriveInstanceNode, which the constructor fills in. I want to remove it, but first I have to search for every reader of iSCSIConnectionsNode.parent. Any reader should probably use the MMC node hierarchy or a base-class reference. The constructor's parameter can stay for now so callers still compile.

A test should check two things: while the iSCSI node is marked busy, all of its actions are disabled, and once the flag is cleared they are enabled again.